The comprehensive-yield dashboard has a model for its simple hourly trend, but nothing in the report data layer fills it, so the trend cannot be shown. For a given workshop (area code) and the current shift, we need the rework ratio in percent for each hour and for processes M10, M15 and N50. It is the number of QC records naming that process as the rework process, divided by the number of distinct modules that passed that process's stations in that hour. Supervisors use this to see within the shift where rework is building up.

The report DAL already declares a serializable ComprehensiveYieldNewModel, but no query populates it, so the dashboard has nothing to plot. The shift window comes from One.MesReport.Period.Shift(), which gives BeginDateTime and EndDateTime. I filter both sides with begin inclusive and end exclusive so that hour buckets don't double count at the shift boundaries. Station visits sit in trace_workstation_visit, and config_workstation maps them to process_code. Rework sits in qc_visit under ReworkPorcessCode, spelled exactly that way in the schema. The area of a module is probably best taken from its work order, through assembly_status to wo_mfg, and not from the station, so I resolve it the same way on both sides.

For the denominator I count distinct serial_nbr per area, process and hour, restricted to M10, M15 and N50. The numerator is a plain count(*) of QC rows grouped the same way. I keep the denominator as the left side and left-join the QC counts onto it. That way hours with traffic but no rework show 0. Hours with rework but no traffic at that process are dropped, which avoids a divide-by-zero. The QC subquery doesn't filter by process; the join on process_code does that. I cast the result to float with 100.0 so the integer counts don't truncate.

Area and time bounds go in as parameters, with a null area_code turned into an empty string, through context.UseSource and Query, like the other DAL methods. A test should pin down four things. The hours must line up with datepart(hour). An hour with no QC must return 0. A module that passes a station twice in an hour must count once. Records exactly at the shift end must be excluded.